The screenshot part of WJUtils now covers two jobs. One is capturing the camera image and adding a watermark. The other is writing PNG files, saving to the system album through the native SDK, and releasing the texture. The file and SDK work belongs with the other file/SDK helpers in the main WJUtils file. The screenshot file should stay a pure capture-and-watermark unit with no file-system or PhoneSDK dependency. The public calls SaveLastScreenshot, SaveLastScreenshotToSystemAlbum and ReleaseLastScreenshot must keep working unchanged.

Right now the screenshot partial of WJUtils holds the static sLastScreenshot texture. Its capture path hands that texture to onFinish. It also defines SaveLastScreenshot, which writes a PNG into GetWritableFolderPath("Screenshot") named either "screenshot" or "screenshot_" plus a timestamp. It defines SaveLastScreenshotToSystemAlbum, which calls NativeSDK.SaveToAlbum, and ReleaseLastScreenshot, which destroys the texture. Those three are the only reason the file imports System.IO and PhoneSDK. The main WJUtils partial already imports both and already hosts writable folders and every other SDK call. That makes it the natural home. Its header comment even points readers back to the screenshot file today.

Because WJUtils is a partial class, I can move the three methods and the sLastScreenshot field into the main partial, in a new region. The capture code still reads and assigns sLastScreenshot through the shared class, so it compiles without change. I am not splitting the field into a property or passing textures around: that would change behaviour for callers. The method bodies stay identical, including the empty-string return when there is no screenshot. After the move I drop the now-unused usings on both sides: System.IO and PhoneSDK in the screenshot file, and System.Collections in the main one, since its only use there probably went away. I update both header comments. A test should capture a screenshot, then check the saved path and file, then check that release nulls the texture.